The screenshot runner's "struct" shot orders candidate structures by distance, and one kind is measured differently from the rest. That exception is still tied to the wood pillar, but the kind that now needs it is the wreck car. Otherwise the wrong wreck car may get framed.

In the "struct" case, ShotRunner parses a StructureKind from the shot arguments and collects every structure of that kind. It orders them with Dist(s.X, s.Z, pivot: ...). The pivot flag is true for every kind except WoodPillar, so pillars alone are ranked from the non-pivot reference point. The "bench" case always passes pivot: true. The shared code now treats WreckCar as the special, non-graph kind: InGraph excludes WreckCar where it used to exclude Hull. Wreck cars are probably scattered world props rather than player-built pieces, so ranking them from the pivot would probably pick an odd one. I'm swapping the exception to WreckCar instead of adding a second one, because nothing suggests pillars still need the other reference point.

After the swap, wood pillars go through the pivot path like every other kind except WreckCar. I'll check that any existing shot scripts for pillars still frame the one they expect. I also want to confirm that WreckCar parses by name from p[2], so a "struct WreckCar" shot resolves. The behaviour worth checking is that the chosen wreck car is the nearest one by the non-pivot distance.